When interactions are unregistered while an alert is pending, the background wait for that alert can keep spinning forever. This happens whenever no dialog reference was ever stored. Unregistering should always end the wait with a cancel answer. Separately, the Rx interaction path should stop once it has set its output, instead of carrying on after the switch.

Right now the busy-wait loop on the thread-pool thread only ends early when interactionHandler is null and alertDialog is also non-null. Otherwise it waits for the dismiss callback to clear waiting. If the dialog reference was never assigned, unregistering the handler does nothing, and the thread spins with no end, because the dismiss may never come once the activity is gone. The handler being null is the real signal that nobody will answer any more, so I am dropping the dialog condition. The loop then sets recoveryOption to Cancel and stops. A related activity has the same guard using dlgConfirm, and that one also needs the dialog check removed.

In the Rx branch, HandleRxInteraction already produces the answer and SetOutput is called, so breaking out of the switch probably lets the code after it run again. I am switching to return. A test should unregister while an alert is pending with no dialog stored and check that Cancel comes back, and should check that output is set once per Rx interaction.